The subscription stream method in ServiceETLGRPC has two separate ways of handling non-cancellation gRPC failures: one inside the RpcException handler and one in the general exception handler. Cancellation should still end the stream quietly with an error result, and every other failure should go through one shared logging-and-return path.

Today the RpcException catch block checks whether StatusCode is Cancelled. If it is, the method returns a RetourAvecErreur without logging, which is the normal way the stream ends when Desabonner, SupprimerSession or the finalizer cancels the token. For any other status code, the same block calls Journal.EcrireException and returns the same kind of result. The general catch (Exception ex) probably does the same for everything else, so that work is duplicated and the two paths can drift apart. I want an exception filter on the RpcException catch, so it only takes Cancelled. Every other RpcException then falls through to the general handler, since it derives from Exception. This is simpler than keeping the branch inside the catch.

I still need to check that the general handler logs and returns RetourAvecErreur(ex, true). If it builds the result differently, non-cancelled RPC failures would quietly change their result. A test should cover two cases. A cancelled stream must return an error result and write nothing to the journal. A stream that fails with another status code, for example Unavailable, must be logged exactly once and returned as an error.